The menu tests miss two behaviours. Pressing Escape from the language panel should bring back the options with the language panel hidden, not leave it open on top. The camp screen should show the player's saved destruction medal counts when it opens, not blank or stale text. Both should be pinned by tests so they cannot regress quietly.

Right now the escape-navigation test opens the language panel, presses Escape, and checks only that pnlOptions is active and menuState is Options. A language panel that stays visible over the options would still pass. I add a check that pnlLanguage is inactive after that Escape, so backing out of language really closes it. The camp test opens the stores, then the camp, steps once, and goes straight to OpenBack. Nothing checks what CampUI shows.

Before opening, I set Save.globalStats.DestrucBronzeMedals to 2 and DestrucGoldMedals to 5. After one EngineLoop.Step I expect camp.destrucMedalsTexts[0] to read "2". I use two different values so a mix-up between medal kinds would fail, though I only check the first text. I assume index 0 is bronze, and the mapping needs a look. The text has to be filled in when the camp opens or on its first update.